When a package is installed or updated and one of its dependencies was also requested directly as a root package, that dependency gets queued a second time. Requested root packages should never be queued again as someone else's dependency, so each package is resolved and written only once.

Right now the dependency loop gets each root's dependencies from _packageService.GetPackageDependencies and skips a dependency only when PackageHelper.IsPackageInLockFile reports it or when an earlier iteration already queued it. The existing comment says outright that a dependency can still be queued while it is also a requested root. That is how duplicates reach the queue. The requested roots already sit in packagesDictionary, keyed by PackageHelper.GetPackageKey. So the fix is to add a check against packagesDictionary.ContainsKey(dependencyKey) to the same early continue as the lock-file check, and to reword the comment. I keep the key format and the later "added in a previous iteration" check as they are.

A related gap is in the other service, where the root loop never checks for an empty result from GetSinglePackageAsync. An empty model would produce a key that looks like a real package and would shadow dependencies. So I skip models where IsEmpty() is true, the same way the update path does. Tests should cover a root A that depends on B while B is also requested: B should appear once, with the root's constraint. A registry miss should leave that package out.